When a mount's size changes while its block is being redrawn, the body, the separately drawn head and the head's pivot can end up at different scales. The head then sits or swings slightly off from the body until the next redraw. Within one redraw, all parts of a mount should agree on one scale, so the head always lines up with the body and turns around the right point, even if the size is changed during tesselation.

In `OnTesselation`, the `Place` helper scales and then turns a mesh. Today it reads the `Scale` property each time it runs. It is called once for the body mesh and, when the head is drawn apart, again for `SeparateHead`. The pivot computation then reads `Scale` a third time into its local `s`. Tesselation runs on the tesselator thread, and `Scale` is probably a property whose value can change from the main thread or be recomputed from state. So those three reads can disagree. The result would be a head mesh that does not match the body, or a `HeadPivot` that does not match the head mesh it belongs to.

The fix is to read `Scale` once near the top of `OnTesselation`, before any tesselation happens. That snapshot goes into `Place` as a parameter, and the pivot math reuses the same local instead of declaring its own inside the head branch. I prefer passing the value over caching it in a field, because the snapshot only has to live for one call. `Place` has no other callers that I know of, but the signature change means I should search for any and make them pass a scale.

When no head is drawn apart, only the body uses the snapshot, and the result matches today's code. A test should set a non-unit scale and confirm that body, head and pivot all reflect it. Ideally it should also change `Scale` partway through a redraw and check that the head mesh and pivot still use the scale the body used.